When axis labels are drawn at a slant, the chart reserves padding beyond the axis ends so the outermost label is not clipped. The padding is sized from the wrong label. A negative angle takes the first label's width for the trailing-end padding, and a positive angle takes the last label's width for the leading-end padding. When the first and last labels differ in length, the overhanging label gets too much or too little room and can be cut off. Each end's padding should be sized from the label that actually hangs past that end.

Right now, when the angle is negative, the code measures RealLabels[0] and uses that width to compute _AxAdding2. It takes the width plus __LabelMargin scaled by the cosine of the angle, subtracts half the label width, and adds __LabelMargin. When the angle is positive, it measures the last label and feeds that into _AxAdding1. The comments describe the same pairing. But a label tilted to negative angles overhangs the far end of the axis, and that is the last label. With a positive tilt it is the first label that overhangs the start. So the indices are swapped, and the padding only comes out right when the end labels happen to be equally wide.

My fix is to swap which label each branch measures and correct the comments to match. I considered measuring the widest label for both ends. That would over-reserve space and change layouts that are already correct, while the actual bug is only in which label is picked. I keep the existing Count > 0 guard that falls back to Size.Empty, so an empty label list still produces the cosine-scaled margin plus the margin. The same swapped pairing appears in the grid-chart axis code, which needs the same correction so that both chart families lay out identically.

A test should use labels with clearly different first and last widths. At a negative angle, _AxAdding2 should follow the last label's width. At a positive angle, _AxAdding1 should follow the first label's width. The opposite adding should stay 0, and an empty label list should give the cosine-scaled margin plus the margin.